When saving a painting in PainterGame fails (for example, a file already sits where the product's picture folder should be), the capture stays marked as in progress. The hidden UI objects also stay hidden, so no further capture can run until the game restarts. A failed save should leave the game able to capture again, and the temporary texture should not leak.

Right now the capture routine reads the screen into a Texture2D, encodes it to PNG, writes it to persistentDataPath, creates Pictures/productName if needed, and moves the file there. Any IOException along the way (Directory.CreateDirectory failing on an existing file, the move failing) escapes the routine. It then never gets to the code that clears isProcessing and calls SwitchOffObjects(true), so later captures are probably blocked by that flag. The texture is also never destroyed after encoding. I destroy it right after EncodeToPNG, since only the bytes are needed.

I wrap the write, the folder creation and the move in a try block. The catch resets isProcessing and shows the objects again, then rethrows. I don't swallow the exception, so the error still surfaces and callers or tests can see it. GameScript_Photo gets the same treatment. A test should block the folder with a file, assert an IOException on the step, remove the blocker, clear the stray PNG from persistentDataPath, and check that the next capture saves exactly one file.